On the Comunidad page, searching and then clicking a page link shows the unfiltered list instead of the next page of results. Visiting the page fresh or pressing "show all" leaves the previous province and locality filter in place. The locality dropdown repeats a locality once for every entity in it. Going back to "Seleccionar..." in the locality dropdown does not filter by the chosen province again. On the last page the pager's markup is left unclosed. Search results should page correctly, stale filters should be cleared, and the location filter should behave as users expect.

On a first load that is not a postback, once a filtered list is in session, the code checks only whether TxtBuscar.Text is empty. On a GET the box is always empty, so that check always passes. The page binds the full listaEntidades and removes ListaEntidadesFiltrada. The pager links are plain GETs to Comunidad.aspx?IDP=n, so a search followed by a click on page 2 loses the results. The page-link request has to be told apart from a genuine fresh visit. The IDP query string is the one thing that separates them. So I keep the reset branch and require that Request.QueryString["IDP"] is null. I choose this over a separate session flag because it needs no extra state to keep in sync.

When the reset does happen, it removes the filtered list but leaves FiltroProvinciaEntidadesSeleccionada and FiltroLocalidadEntidadesSeleccionada behind. A later visit then works with a location the user no longer sees chosen. I clear both keys there and in MostrarTodasEntidades, which already clears the text and the filtered list. Its summary comment needs to mention the location filter too.

The locality dropdown adds entidad.Localidad for every entity whose province description matches. Two entities in Palermo therefore give two Palermo entries. I add a check that no locality with the same ID is already in listaLocalidadesFiltrada. The province match stays by description, as it is now. Only the duplicate entries go. When the locality goes back to "Seleccionar...", the branch reads the stored province and calls FiltrarListadoEntidadesPorProvinciaSeleccionada, but throws away the list it returns. It also leaves the old locality in session. I assign the result to listaEntidades, remove the locality key, run FiltrarListadoEntidadesPrincipal so the text search applies on top, and set the location label to the province description. Another edge case: a locality that leaves no entity matching the search text should still stay chosen and show in the label.

The last-page branch of the pager writes its own div and closes it, but does not close the flex div around the links, which is probably opened earlier in the method. I append one more closing div there. The page-2-of-2 case goes through the same branch, so it is covered too.

The Transitos and Perdidas pages share these patterns, so the same fixes belong there as well. Tests should pin down the following. Sixteen matching entities, a search, then a GET of IDP=2 with PageSize=15 should show the label "Se han encontrado 16 coincidencias con su búsqueda." and only the sixteenth entity. Choosing CABA, then Palermo with text that matches nothing, should show "Palermo, CABA". Going back to "0" should show "CABA" and the Palermo entity filtered by the text. A test that each locality appears once in the dropdown would also help.